Registry reads through this data provider are unreliable in 64-bit processes. Key handles are held in a 32-bit integer, so a handle the system returns can be cut short, and later reads or closes may then act on the wrong handle or fail. Separately, reading a binary value gives back the whole preallocated buffer instead of only the bytes the value holds, so callers get trailing padding. Registry access should work the same in 32-bit and 64-bit processes. A binary read should return exactly the value's bytes.

The P/Invoke declarations type the registry key handle as `int`. That covers the out parameter of the open call and the `hKey` argument of `RegCloseKey`, `RegQueryValueEx` and `RegEnumKeyEx`. The two value-reading methods also keep their local `hKey` as an `int`, starting at 0. An HKEY is a pointer-sized handle. In a 64-bit process, marshalling it into a 4-byte int drops the upper half. Whatever handle value comes back is then passed unchanged to the query and close calls. The hive argument `inHive` is already a `UIntPtr`, so only the opened-key handle has this mismatch.

The fix is to type every opened-key handle as `IntPtr`. That means the open call's out parameter, the handle parameter of the close, query and enum imports, and the locals, which start at `IntPtr.Zero`. The finally blocks change their guard to compare against `IntPtr.Zero`, so a failed open still never leads to a close. I could widen the handle to `long` instead, but that would be wrong on 32-bit. `IntPtr` follows the process bitness. Switching to `SafeHandle` or `RegistryKey` would be a larger rewrite than this needs. `RegEnumKeyEx` changes too, and its callers elsewhere in the file probably pass `int` handles today. I still need to check them, and anything else that stores a key handle, so they compile and stay consistent.

The second problem is in `GetRegValueByteArray`. It allocates `buf` at some length, calls the query, and on success returns `buf` whole. The `sz` value updated by the query holds the real data size, but it goes unused. I will resize `buf` to `(int)sz` just before the return. That only happens after the `result != 0` check, so a failed query still returns null and is never resized. A value that holds zero bytes should come back as an empty array rather than null. The string-reading method has a comment about the handle staying 0. Its logic is unchanged apart from the handle type.

Tests should run in a 64-bit process. One should open a known key, read a binary value of known length, and check that the returned array has exactly that length and content. Another should point at a missing key and confirm the method returns without trying to close a handle. A third should read a zero-length binary value and confirm the result is an empty array.